Tapping empty owned ground on the island should dismiss whatever is open. Today, once the build panel or a structure's info view is up, a tap on bare land does nothing, and the only way out is the panel's own controls. Players expect a tap on open ground to close the build panel and the structure info view, and a UI test should guarantee it.

The camera pivot in the scene setup carries the controller, a TapRecognizer capped at 0.2 s, a HoldPressRecognizer at 0.5 s and their raycaster. Nothing on it publishes the taps and holds that land on no structure, so the build panel and the StructureInfoView have no event that tells them to close. I am adding a CameraView component to the pivot that publishes those taps and holds. Hooking the panels straight to the recognizers would tie each view to the gesture plumbing, and routing through a camera view keeps them on one event source. What the panels do on that event still needs a look.

The test opens the build panel through menu.BulidButton, then taps ground at (24, 0, 23). That is owned land between the pier, the palm grove and the bush, where no structure should catch the ray. Then it opens the info view by tapping structure 13 and taps the same ground. It waits a few frames before each ground tap so the opening tap cannot also count as the closing one. It asserts that each view disappears within the RunUntil bound.